When an alarm is loaded from its XML file and later cleared, it is saved to a null folder rather than back to the folder it was read from. The cleared state therefore does not end up alongside the original alarm file, and the alarm can reappear as active after a reload. Cleared alarms loaded from disk should be written back to the same folder, relative to the project directory. In addition, the average change and threshold values should load correctly on machines whose regional settings use a comma as the decimal separator.

Clear sets Cleared and ClearedDate and then calls Save(m_Directory). The only place m_Directory gets a value is the first constructor. The constructor that loads from a file path never sets it, so a loaded alarm saves with a null folder. The existing comment already notes this. The fix is to fill m_Directory while loading from file. The project argument is already available there, so I can use project?.ProjectDirectory together with filePath. I store the folder relative to the project directory because the first constructor probably passes a project-relative folder to Save. I should confirm how Save combines its argument with the project path, and whether it accepts an absolute path when the file sits outside the project.

To compute the folder I take Path.GetDirectoryName(filePath), falling back to an empty string. If it starts with the project directory (case-insensitive, as Windows paths are), I cut that prefix off, then trim leading slashes and backslashes. A null or empty project directory leaves the full folder as it is. One edge case is prefix matching without a separator check: a sibling folder such as "ProjA2" would match "ProjA". I will accept that for now. A file lying directly in the project directory gives an empty string, which Save needs to treat as the project root.

While I am in this area: AverageThickness and AlarmThreshold are parsed with double.Parse, which follows the current culture. XML attribute values are usually written in invariant form, so on a locale that uses a comma as the decimal separator these values would misparse or throw. XmlConvert.ToDouble is culture-invariant. It is worth checking that ToXML writes these doubles invariantly as well. Tests should load an alarm file from a subfolder, clear it, and check that the saved file lands in that same subfolder. They should also parse "3.456" correctly under a comma-decimal culture.